Several static helper classes in the interop wrappers, including HasBoardPiecesExtensions, IMarquisePlayerPropertiesUtils, MechanicalMindUtils and TuberEntityExtensions, do not build. Their static constructors look up the native IL2CPP class and then resolve each method against it. But they keep that class handle in the shared generic pointer store, keyed by the static class itself, and C# does not allow a static class as a type argument. These wrappers must compile, and they must still find the native class and resolve their methods. Otherwise none of their extension or utility methods can be called.

Right now the static constructor of HasBoardPiecesExtensions writes the result of IL2CPP.GetIl2CppClass for "ixvevan.dll", "tuber.canis.entities", "HasBoardPiecesExtensions" into Il2CppClassPointerStore<HasBoardPiecesExtensions>.NativeClassPtr. It runs il2cpp_runtime_class_init on that pointer. It then reads the pointer back five times to resolve AllPiecesCount, WarriorCount, BuildingCount, TokenCount and BuildingAndTokenCount through IL2CPP.GetIl2CppMethod. All five methods share the same parameter signature, and each result goes into its NativeMethodInfoPtr_* field.

The trouble is the generic argument. HasBoardPiecesExtensions is declared `public static class`, and C# rejects static types as type arguments. So every mention of Il2CppClassPointerStore<HasBoardPiecesExtensions> is a compile error. The class can't be made non-static, because it holds extension methods on IHasBoardPieces, and extension methods have to live in a non-generic static class. The same thing happens in IMarquisePlayerPropertiesUtils, MechanicalMindUtils and TuberEntityExtensions. All of them are static classes that follow the same pointer-store pattern, so one fix has to cover all of them.

Nothing outside these classes seems to need the handle. It is used inside the static constructor to initialise the class and look up methods, and that is all. So I'll give each class its own `private static readonly IntPtr NativeClassPtr` and assign it once in the static constructor. A readonly static field may be assigned there, so nothing else has to change. IntPtr and nint are the same type, so it fits with the existing `nint` method-pointer fields. I'll qualify each use as HasBoardPiecesExtensions.NativeClassPtr. That matches the old fully-named style and makes it obvious which class the handle belongs to. One other option is a non-static dummy type to key the generic store, but that adds a type for no gain. Another is to keep the handle in a local variable inside the constructor. That would work too, but a named field keeps the shape uniform across classes and leaves room for later members that need the class handle.

The constructor keeps the same order. The class pointer is obtained first, runtime class init runs next, and the method lookups follow. The strings passed to GetIl2CppMethod, meaning method names, return types and parameter type names, stay exactly as they are. Only the first argument changes source. In IMarquisePlayerPropertiesUtils the calls are written with the global::Il2CppInterop.Runtime prefix. I'll keep that prefix on the IL2CPP calls and point the class handle at the new static field. One thing to check is that no class already has a member named NativeClassPtr. Another is that the files using the unqualified `IntPtr` can resolve it. Both probably hold, but I'll look at each file's usings and members. Some files might not import System.

Beyond the four I know about, I should search the project for any other use of Il2CppClassPointerStore<T> where T is a static class and convert it the same way. If something elsewhere reads the store for these types, I'll need to route it to the new field. The field is private, though, so any such caller needs a look before I keep it private.

A test should first confirm that the project compiles with all these static classes in place. At runtime, touching each class should run its static constructor and leave NativeClassPtr non-zero. Every NativeMethodInfoPtr_* field it fills, for example the five board-piece count lookups, should also be non-zero. Then calling one wrapper, such as AllPiecesCount on a known node, should return the same value as before, which confirms the method resolution didn't change.